Comments throughout the step list view model still carry bracketed change-log tags like [핵심], [수정], [해결], [추가됨] and [신규]. They mark when or why a line was edited, not what the code does, and they go stale as soon as the code moves on. They clutter the file and make readers wonder whether the tagged code is provisional. The comments should keep their explanatory Korean text but lose these history markers, matching the cleanup being done in sibling view models. Behaviour must not change.

The view model currently prefixes several comments with bracketed tags: [핵심] on the comment above SetSelectionRecursive, [수정] on the owner lookup via GetActiveWindow and on the StepItem lookup in OpenEditWindow, [해결] on the StepSelectViewModel construction, [추가됨] on the Owner assignments for StepSelectWindow and CLStepInput, and [신규] on EditCLStep, OpenEditWindow and DeleteSelectedStepItem. The text after each tag is still an accurate description of the code; only the tag is noise, recording an edit event rather than intent.

I plan to delete just the bracketed prefix and keep the rest of each comment verbatim. I could rewrite the comments more thoroughly, for example dropping "StepSelectViewModel 생성자 인자 추가", which also reads like a change note, but that widens the scope and risks arguing over wording. A straight tag strip is mechanical, easy to review, and matches what the companion view model is getting, where tags such as [추가] are also being stripped from comments on the dong filter list and the SetupRepository assignment. That file also renames LogItemsView to LogItems, but that rename belongs to that file and does not touch anything here.

The edge cases are small. The trailing comment on Owner = owner inside the object initializer has to stay a line comment after the code, so the initializer still reads the same. I must not touch any code token while editing comments. The interpolated strings and message box text stay as they are. I should also search the rest of this file for any remaining bracketed tags I might miss, and check whether other view models still carry them, since the intent is consistency across the project.

No behaviour changes, so no new test is needed. What matters is that the project still builds and the existing flows behave identically: opening the step select dialog with the active window as owner, then the input window, editing a selected group, and deleting selected groups. A quick manual run of those, or any existing tests over these view models, is enough to confirm nothing outside comments moved.